The gather window still sends and listens for the alms request through the old OpCode enum cast to short. The rest of the client is moving to a single set of message opcodes. This window needs to use the same opcode as the others, so that the alms button and its reply keep working with the current network layer.

Right now the alms button in WGather calls NetTool.Net.send on HeartbeatLocation with (short)OpCode.REQ_GET_ALMS and false. The same cast value registers netCallBack_GetAlms through addMessageListener. The Net class takes a short opcode for both calls, and the listener is keyed by that opcode. The send value and the listener key therefore have to match each other and match what the server uses. Other windows such as WGameRanking, WVIP and GameClock are switching to MesOpcode constants. Keeping one stray enum here would split the opcode space and keep the old OpCode enum alive.

I am replacing both uses with MesOpcode.GET_ALMS, so the request and the reply listener still share one value. I leave the socket target and the false flag as they are. Send ignores the flag anyway. I should check that GET_ALMS carries the value the server expects for the alms request. A test should press GCAlmsBtn and check that netCallBack_GetAlms fires on the reply.